The provider data object decides which filter fields are compared by exact match by checking each field's DBType against a type holder. Other data objects check the same byte against different, mutually inconsistent holders, and the provider one does not line up with what DataField actually stores. Filtering providers by an int or decimal field should reliably produce an equality condition on the provider table. All data objects should judge column types the same way, so the code builds and behaves consistently.

Today four methods here loop over pProviderValues and compare objField.DBType against DBType.Decimal and DBType.Int. When a field matches, they append " AND " plus ProviderTd.TableName, the field name and "=>>" plus the name, and then bind the value with AddParameter. The sibling data objects each use their own vocabulary: OracleDataType, DataBaseFieldType, and DBType.dbTypeInt. The real problem is that there is no single agreed set of constants for the byte a DataField keeps in DBType, and the data objects cast that byte straight to ItemType when they build commands.

I am introducing one shared set of byte constants, each carrying the ItemType value of its kind, and switching every check to it. Here that means DataFieldType.DecimalValue and DataFieldType.Int. I prefer this to patching each file with whichever local enum happens to compile. A single table keeps the meaning of DBType tied to ItemType. Its many alias names let each table definition keep the spelling it already uses.

Every numeric alias maps to ItemType.Decimal, so Int and DecimalValue hold the same value and the OR is redundant but harmless. It also means any numeric field, not only ones declared as Int or Decimal, takes the equality branch. Date and string fields do not. The other data objects and the table definitions that set DBType still need a look to confirm they use the same constants. A test should pin down three things: a numeric provider field yields the qualified "=>>" condition with its parameter in each of the four methods, a text field does not take that branch, and an empty pProviderValues leaves the query without extra conditions.